The ribbon helper code in the DamStability.Loads namespace works, but parts of it are needlessly noisy and hard to read. Event subscription and unsubscription for the ribbon-initialised handler spell out the delegate type in full. Some local variables have cryptic or misspelled names, such as a panel source called "sp" and a text box called "ritebox". A command handler is held in a throwaway local before being assigned. I want these spots tidied so the intent reads at a glance, with no change in behaviour for building the ribbon, panels or buttons, or for running commands.

Today `GetRibbon`-style code subscribes `ComponentManager_ItemInitialized` to `ComponentManager.ItemInitialized` when `ComponentManager.Ribbon` is null. It does this by constructing `new EventHandler<RibbonItemEventArgs>(...)` explicitly. The handler then unsubscribes itself the same way once the ribbon exists. Method group conversion produces an equal delegate. So `-=` with the plain method group still removes the subscription added by `+=`. This keeps the self-detaching behaviour described in the comments intact, and I can use the shorter form on both sides.

The renames are purely local. `sp` in `RibbonPanel(string Title)` becomes `source`, which matches the `ribbonPanel.Source` property it is assigned to. `ritebox` in the command handler's `Execute` becomes `textBox`. In the button builder, the `AdskCommandHandler` instance is assigned directly to `rb.CommandHandler` instead of going through the local `ach`. None of these names escape their method, so no other file needs to change. I would still search the project to confirm nothing reflects on them.

I considered also renaming the `Title` parameter and the `rb` local to match conventions. But `Title` is part of a public signature callers might use with named arguments, so I am leaving it alone. I am also leaving the Chinese comments and the `Core.Application...SendStringToExecute` call untouched, to keep this a no-op in behaviour. There is no real logic to unit test here. A sensible check is a manual load of the plugin. It should confirm that the ribbon still appears, that the handler detaches once the ribbon exists, that buttons still send their `CommandParameter`, and that a `RibbonTextBox` still shows its `TextValue`.